When the department calendar Running endpoint hits an error partway through one calendar configuration, that configuration's partly built shifts still get saved and its current date still moves forward. Only whole configurations should be kept, so a failed one leaves no half-built schedule behind.

Running loops over Configdata. Each configuration appends shifts to shiftList and shiftDetailList and advances sh.CURR_TIME. The per-configuration try/catch only logs the exception and continues. So whatever was appended before the throw stays in the shared lists and probably gets persisted with everything else. The configuration's CURR_TIME also stays at whatever it was moved to. One such case is a holiday today, with tomorrow's night shift finding no second team group: team A's day shift is built, and then the configuration fails.

I want to record shiftList.Count, shiftDetailList.Count and sh.CURR_TIME before the try. In the catch, I remove everything past those counts and restore CURR_TIME. Because the lists are shared, truncating to the recorded counts only drops this configuration's entries. Earlier successful configurations keep theirs. Building into local lists and merging on success would work too, but it means reworking the long body.

The test should delete team B's group link and set today as a holiday. It then checks three things: the call still reports success, no shifts exist, and CURR_TIME is still today.